The popup and screen scripts are indented with tabs, but the project's C# convention is four spaces. Diffs and reviews get noisy, and editors show the code differently depending on tab width. AlertPopup and its sibling scripts (PromptPopup, LoadingPopup, CreditsPopupBase, LobbyScreen and others) should be reindented to four spaces per level. Behaviour must stay exactly the same.

Today AlertPopup indents everything inside the class with tabs. That covers the message and okButton fields, the onClose action, both Create overloads (the plain one and the one taking a depth z), OnConfigure wiring okButton.Tap to CloseHandler, and OnClose invoking and clearing onClose. The neighbouring popup scripts mix in the same tab style. The cause is only formatting, not logic. I'll replace each tab level with four spaces and keep every token, blank line and comment where it is. I'm not using this pass to rename things or restructure OnClose, for example clearing onClose before invoking it, as PromptPopup's callback pattern does. Mixing a logic change into a whitespace-only change would hide it from review.

The same reindent applies to the other files in the batch: PromptPopup, LoadingPopup, CreditsPopupBase inside the BravelandOnline namespace (nested one level deeper), LobbyScreen, and probably more. Namespaced files need two levels converted, eight spaces for members. Edge cases include lines with tabs after code or inside string literals, which should not be touched. None appear here, but I should check. No test exercises this directly. Whitespace-ignoring comparison of the files should come out empty, and the project must still compile with the popups behaving unchanged.